When a new interaction data set arrives while the previous one is still loading, the old asynchronous load chain keeps running. Its delays and resource loads finish later and then write prefabs and book page textures into the proxy for indices that now belong to the new data set. They also keep scheduling further passes alongside the fresh chain. This produces wrong or mismatched interactions and page images, and sometimes duplicate loading. Restarting the load should abandon any work still pending from the earlier data set. Only the current data set's loads should update state or continue the chain.

Right now, receiving a new data set resets `_curLoadIndex` to 0 and calls `LoadInteraction` again. `LoadInteraction` is an `async void` chain. It waits about 0.1 seconds, checks `GetIsAllLoaded`, loads the prefab (with a fallback to the default one), calls `_proxy.SetLoaded`, awaits `LoadInteractionBookPage`, and then carries on. After each await, the only guard is `Destroyed`. A chain started for the previous data set is still suspended on one of those awaits. When it resumes, it uses `_thisTimeLoadIndex` and writes into the proxy as if nothing had changed. `LoadInteractionBookPage` can also call `SetBookPage` for an index from the stale set. The result is two chains interleaving and corrupting each other's results.

The `Token` could be cancelled to stop the old chain. But `Token` looks like the block's lifetime token, tied to `Destroyed`. Swapping it per data set would affect every other user of it, and I'd need to check how it is created. A simpler, local approach is a generation counter, `_loadGeneration`. I increment it exactly where the new data set resets `_curLoadIndex`. Each `LoadInteraction` pass captures the value at entry, and after every await it also bails out if the captured value no longer matches. `LoadInteractionBookPage` captures its own copy and skips `SetBookPage` when the generation has moved on. The in-flight resource load still finishes, but nothing is applied. That is acceptable.

Edge cases need care. Each recursive pass re-reads the counter at entry, so a chain recursing within the same generation keeps working. A stale chain suspended in the initial delay also exits before checking `GetIsAllLoaded`, so it can't send a spurious `ALL_INTERACTION_LOADED` for the new set. The `SET_CURRENT_INTERACTION` path and `_priorLoadIndex` don't bump the generation, so priority loads stay in the same chain. Returning early from the stale chain does skip its priority clearing, but the new chain owns that state now.

A test should start a load and let it suspend on the prefab load. It should then deliver a second data set and release the first load. The stale prefab and book page must not be written to the proxy, only one chain must continue, and the new set must finish loading and send `ALL_INTERACTION_LOADED` once.